The hosted-service usage reports have no per-user mailbox or Skype for Business user listings, so resellers cannot see which mailboxes or users each customer holds. Add these listings through the shared Reports class, filtered by the usual reporting criteria. Existing callers must keep working.

Reports is now a single class. Its constructor takes a language code, company, customer, an own-customers-only flag and a required IncludeCancelled flag, and builds headers in the report's culture. I want the new mailbox and Lync user queries, plus the subscription/customer/company selection they share, in a separate file. The simplest way is to make Reports Partial so that file can extend the same class and reach its private helpers. I prefer that to a second class, because the joins and scope conditions would then have to be public or copied.

Most new callers only want active customers. So I am making IncludeCancelled Optional with a default of False, which leaves existing five-argument calls unchanged. Because the parameter is last, giving it a default is legal. Tests should confirm that omitting the flag excludes cancelled customers and subscriptions, and that passing True still includes them. I also need to check other overloads for ambiguity.